The app has no way to tell users that the server is in a maintenance window, and none to tell them that the broker of their current account is suspended. Both notices should appear from startup, over any screen, so users understand why trading may not work.

Today, InitializeServicesTheMustBeStartedWithHighPriorityBeforeFirstNavigation only resolves ILanguageSwitchHandler so that it listens from the first screen on. Nothing that watches maintenance state or broker suspension is started here. If those watchers were created lazily by some view model, a notice would only appear once that screen opened. I start both in this same early hook instead. I call Start on the maintenance-mode checker explicitly because it runs a timer, and it does nothing where the build has maintenance mode off. For the suspended-broker monitor, resolving it is enough, since its constructor subscribes to account invalidation and the provider's Changed event and runs one check at once.

Both watchers need to be singletons, otherwise a second resolve would start duplicate timers or subscriptions. I still need to confirm how the container's Export attribute scopes them. The monitor keeps a set of accounts it has already notified, so the dialog shows once per account, and it reads the current account on the UI dispatcher. Tests should pin down that both watchers are created before first navigation, that Start is not acted on when the build flag is off, and that the suspended dialog is not shown twice for the same account.